When a caller of the styles tool runs modify_display_component with a misspelled or unknown component name, the name is not rejected. The change is quietly applied to the whole-view display style of that style, so a typo can recolour or hide every component in plan view. An unknown name should be reported as that component's failure in the per-component results. Valid components in the same request should still succeed.

In Civil3DStylizeTool, GetDisplayStyleWithComponent tries to map the component name to an enum value and invoke the overload that takes that enum. When the name matches nothing, enumValue stays null and the code falls through to the parameterless overload. That returns the whole-view display style rather than null. The caller at around line 1256 already throws an ArgumentException of the form "Display style for component '...' and view type '...' not found on style '...'" when it gets null. Because of the fallthrough, that branch never fires for bad names, and the comments even describe the fallback as intended.

The smallest fix is to return null explicitly when enumValue is null, so the existing not-found handling does the reporting. I would rather not add a separate validation pass, because the throw already exists. Components such as Triangles, which do map to an enum, keep their current path. The parameterless overload is probably still needed for other callers that pass no component. That is worth a check, but the new branch only covers the case where a name was given and did not resolve. Both comments that describe the old fallback have to be rewritten.

In the test, I add a call to the existing sequence: modify_display_component on the plan style with components "Triangels,Boundary", setting Color to black. The assertion pins successCount 1 and failureCount 1. It also checks that the first result names Triangels and carries the not-found message for view type Plan. That shows the typo fails on its own while Boundary still goes through.